When the "test watchdog" button on the station window is pressed, the program stops but then blocks the watchdog as well. Under Mono, the Application.Exit at the end of Quit raises the window's Closing event, and that stops the program a second time. The button should end the program exactly once and leave the watchdog unblocked, so the watchdog can actually be exercised.

Today Operations_Closing always calls StopTheProgram(false, true). Under Mono, Application.Exit at the end of OperationsManager.Quit raises Closing too. So a program that has already quit, whether from the button or another path, runs the stop sequence again. In that second stop it probably sends BlockWatchdog, which defeats the watchdog test. The cleanest fix is to skip the stop in Closing when the manager already knows it is stopped. OperationsManager keeps a private _isStopped, and I'll expose it read-only as IsStopped rather than add a second flag in the form. A genuine window close, such as the user closing it, still goes through StopTheProgram because IsStopped is false then. I still need to check where _isStopped is set, to be sure it is true by the time Quit calls Application.Exit.

The test starts the program and finds the newest file in the logs folder next to the assembly. It records that file's length, clicks btnTestWatchdog through Invoke on the first open form, and waits up to 20000 ms for Program.Join. It then looks only at the text appended since the click. That text must contain "OperationsManager.Quit from Operations.StopTheProgram" and must not contain "Sending BlockWatchdog". The test needs System.IO, System.Linq and System.Windows.Forms, and like its neighbours it returns early when running on the station.